Radiofy, the music channel's radio screen, has no end-to-end coverage. Its stations also seem to have no songs at the start of a game or as days pass. That leaves the station info list empty, so a player can't hear or buy anything through a station. Stations should carry songs from their genres from the first day and refresh as songs retire. There should also be a UI test that covers the whole flow: subscribing to a station, previewing and buying one of its songs, and upgrading the royalty licence, which must be refused when the player cannot afford it.

When a new music game starts, MusicLibraryDAO gives the player the cheapest active song and then checks instruments. Its daily coroutine generates new random songs and yields. Neither path does anything to radio stations. RadioDAO probably already offers what is needed, such as removing retired songs, listing active radios, finding active songs not yet on a radio, reporting how many songs a radio still needs, and setting a song on a radio. I still need to confirm those exist and behave as their names suggest. Nothing calls them, so a subscribed station opens onto an empty list.

I'll add one static helper, UpdateRadios, and call it in two places: after the starting song is granted in the new-game setup, and at the end of the daily coroutine with its own yield. Keeping it in one place means the first day and later days fill stations the same way. The helper first removes retired songs, then tops up each active radio from candidates in its genres. It picks at random and removes each pick from the candidate list, so a radio never gets the same song twice in one pass. The loop stops when either the needed count reaches zero or the candidates run out. That covers a genre with too few active songs without indexing past the list.

I considered filling stations lazily when the Radiofy screen opens. I rejected it because the daily update already owns song generation and retirement, and the station contents should follow the calendar rather than UI visits.

The test needs the music channel available, so it runs inside the existing premium helper scope and starts a "Music" game. Some empty slots start out disabled. After subscribing through the first slot, the subscribed station must match the first active unsubscribed radio by Id, and its name must appear in the slot title. An enabled empty slot should then be present.

To check previewing, I choose a song that costs at most 100, is not owned, and is not the one the station is currently playing. Clicking Add on the playing song could behave differently from a preview. The first click should put the song in the viewer and mark it as playing while money stays at 100. The second click buys it. Money drops by the song's price, the button reads "purchased", the ownership state is Delivering, and an agenda entry with Extra_data "song_" plus the song id appears among the next ten. The filter only works if stations have songs, which is why the test depends on the UpdateRadios change.

For the licence, opening the upgrade panel should show "silver". Buying with only 100 minus the song's price left must keep the royalty level at 1 and raise the "You don't have enough money." alert. I wait some frames before accepting the alert so it is ready. Then I add 1000 money and record the balance. Buying again should raise the level to 2 and cost exactly 500, and the description should begin with the silver licence text. Comparing against the recorded balance keeps the check independent of the earlier song price.